When the main window reads the materials file, the rest of each material's line (everything after the name and its tab) should end up in the per-material line table next to the material name. Right now that doesn't happen. Inside this routine, the line-reading code and the table share a name, so the table is never filled as intended. Material data must load the same way the tints do.

The loop reads each line of the materials file with LineInput(N_file_mat) into a local string declared as lignemateriau. Before that read it grows the arrays materiau and LigneMateriau with ReDim Preserve, and it then splits the line at the first Chr(9). The name goes into materiau, and Right(...) of the remainder goes into LigneMateriau. The problem is that Visual Basic names ignore case. The local lignemateriau is the same identifier as LigneMateriau, so inside this routine it hides the array. The ReDim Preserve and the indexed store meant for the array bind to the local string instead. The same local also holds the line being parsed.

The smallest fix is to rename the local, not the array, since the array is probably used elsewhere. I'll call it ligneMat, a name that no longer collides. Every read of the line has to move to the new name: the LineInput target, the InStr for the tab, the Mid for the name, and both arguments of Right and Len for the remainder. LigneMateriau must then refer only to the array. I'd still check the rest of the routine for any other reference to the old local. A test should load a small materials file and confirm that materiau and LigneMateriau line up entry by entry, with the name before the tab and the text after it.